Several report and XLS adapter sources have casts that do nothing, such as casting DataSetName to string when building a TBand. They add noise and draw redundant-cast warnings. The wanted outcome is cleaner code with no change in behavior, so that real warnings stand out.

Here the TBand constructor gets DataSetName cast to string twice, once as the name and once as the last argument. The cast only adds noise if DataSetName is already a string, which the cast-free call passing it straight to GetDataTable suggests. The sister function that builds its band the same way has the identical cast, so I am cleaning both. Other spots in the report and XLS adapter sources need the same care: widening casts to long on uint header fields in comparisons and Seek calls, a (uint) on a hex literal, and a (string) on a ToString() result.

I keep every cast that actually narrows or changes meaning, such as (int)aHeader.csectMiniFat and (int)result.Header.SectorSize. For each removed widening cast I check that implicit conversion gives the same value, for example uint to long in the FileSectors checks. A uint compared with an int loop counter promotes both to long, so the result does not change. Since behavior is unchanged, I rely on the existing report and OLE2 reading tests. The build should also stop reporting redundant-cast warnings for these lines.